The folder-monitoring code uses names that say the wrong thing about what it does. The method that lists every file with a given extension is named as if it returns only the first match, which is also easy to confuse with the Win32 call of that name. The dictionary that keeps each path's count from the previous pass is named as if it were a completion flag. The message returned when Argos detection fails sits in a variable called `arg2`. I want these names to match their real meaning, with no change in behaviour, so the stability check and the error path are easier to follow.

The monitoring loop calls FindFirstFile(_MonitoringFolderPath, ".tif") on each pass. Despite its name, this method builds and returns a List<string> of every file in the folder whose extension matches, or null if the folder cannot be read. Each path then gets an entry in _map and in _mapIsCompleted. The count for a path is set to _mapIsCompleted[path] + 1. Once it reaches CHECK_NUM, the file goes through AdjustTIF and AddTIF. At the end of the pass, every value in _map is copied back into _mapIsCompleted. So _mapIsCompleted never records completion. It holds the previous pass's count, and _map holds the current one. Elsewhere, ArgosWrapper.CallFind is called with out arguments resDT and arg2. When the call fails, arg2 is shown in the AlertDialog text, so it is the error message.

The problem is only in the names. Someone reading "IsCompleted" expects a boolean-like marker and will misread the line that does the counting. "FindFirstFile" suggests a single result and matches a well-known Win32 API that behaves quite differently. The existing comments already have to explain around these names, for example the comment saying the carry-over loop writes only to that dictionary so the enumerator stays valid. Better names would make those comments read naturally.

I'm choosing plain renames. One alternative would be to fold the two dictionaries into one map of structs, or to restructure the counting loop. But the enumerator constraint the comment describes is real: the loop copies into the second dictionary precisely so it doesn't assign into _map while iterating it. Changing that design brings in risk for no functional gain. I'll rename _mapIsCompleted to _mapPrevCount, FindFirstFile to FindFiles, and arg2 to errorMsg. The declaration, the Add call, the increment, the carry-over loop and its comment all move together, so the counting logic stays exactly as it is. The summary comment on the method, which says the extension must be lowercase with its dot and that null means the folder was unreadable, stays correct as written.

FindFiles is public, so any caller outside this class would break on the rename. I still need to search the project for other uses of FindFirstFile before building. The two dictionaries are private static, and errorMsg is a local, so those renames stay within this file. I should also check that no P/Invoke declaration named FindFirstFile exists in the class; if one does, it is unaffected, because I'm renaming only the managed method.

Since behaviour must be identical, a test should confirm the existing behaviour rather than anything new. It should check that FindFiles returns all matching .tif paths and returns null for an unreadable folder. It should check that an unchanged file is added only on the pass where its count reaches CHECK_NUM. And it should check that a failing CallFind still deletes both files and shows the returned message in the dialog.